The token service base URL in the CloudDrive config is hard-coded, like many other service endpoints in the client. That makes it impossible to point a build at a different environment without recompiling. The URL should come from app settings, as the retry and timeout values already do.

Right now the config class returns a fixed literal for BaseUrl. The neighbouring properties, PandaServiceMaxBackOffInSeconds, PandaServiceBackOffFactor and PandaServiceRetries, already read through _appSettings on every access. The doc comment says the same: the base URL is fixed and the rest is read live. The same pattern of hard-coded hosts appears across the client: kill switch, updates, installer, settings CDN, sign-in page and metrics. I am moving all of them onto IAppSettings in one sweep, and this file is the token service piece of it.

I want BaseUrl to delegate to _appSettings.TokenServiceUrl as a plain expression-bodied property, not cache it in a field. That matches the other properties and keeps settings changes visible. The doc comment needs rewording so it no longer claims the URL is fixed. IAppSettings needs a TokenServiceUrl member, and every implementation and default configuration has to supply the current value, probably with no trailing slash. A test should check that BaseUrl returns whatever the settings provide, each time it is read.